The comments above several tests begin with "Job N:" labels, such as "Job 19", "Job 22", "Job 23" and "Job 24" in the level scene tests. The numbers point at some outside job list that readers of the code don't have. Each comment should just say what the test checks, so it reads clearly without any outside numbering.

Right now the comments above LevelHud, HqInstructions, Cutscene and SplashToMenu each start with a "Job N:" prefix and then describe the behaviour under test. Examples are the health bar bands and pause ad, the HQ instructions at 17 s, the 5/15/7 s cutscene stages, and the splash interstitial at 5 s with the menu at 7 s. The prefix adds nothing a reader can act on. I'll drop it, keep the description text as it is, and capitalise its first word so each comment still reads as a sentence. I won't renumber the labels or turn them into trait attributes, because the numbers have no meaning inside the project.

The same cleanup goes into the menu tests' summary comments. There, the Quit comment would begin with "no returns…" once the label is gone, so I'll give it a short lead-in, "Quit dialog:", to keep it understandable. Other test files may carry the same prefix, so I'll search for "Job " comments across the tests. This touches only comments, so test behaviour and assertions stay the same. No new test is needed, and a normal run should simply pass unchanged.